The IDE control opens the start-up project's icon program only when the whole solution changes. When the user switches to a different project inside the same solution, the open documents stay on the old project and the new project's icon program does not appear. The documents shown should always follow the current project. Open documents should also be closed when the control is disposed.

Today ide_SolutionChanged does three things. It updates hasSolution, calls CloseDocuments, and then opens the icon program of ide.Solution.StartUpProject if there is one. The editor is tied to solution events, but which project counts as "current" is owned by IProjectService. That service is already fetched in the constructor, which throws if it is missing. So a project switch inside one solution never reaches this control. I will keep the solution handler down to updating hasSolution. The close-and-reopen logic moves into a new handler on projectService.ProjectChanged, and that handler opens projectService.CurrentProject. I assume the project service raises ProjectChanged when a solution loads or unloads, probably resetting the current project then, so the solution-change case should still be covered. That is worth checking, because if it doesn't, closing a solution would leave documents open. A null CurrentProject has to mean close everything and open nothing.

In Dispose I unsubscribe the new handler next to the SolutionChanged one, so the service doesn't keep the control alive. I also call CloseDocuments first, while the builders and other resources still exist. A test should switch projects within one solution and check that the old documents close and the new icon program opens. It should also set the current project to null and check that nothing is open, and dispose the control and check that no documents remain and that the event no longer reaches it.